The Preferences test can fail on a fresh machine or account. It assumes the TBotR\ARchive_neXt\Temp folder under My Documents already exists, but only a real first start of the program creates it. The test should set up that state itself so it passes reliably anywhere.

This test in ARchive_neXt.Tests backs up the real prefs.arx under Personal\TBotR\ARchive_neXt and saves arxForm's backColor, preLoad, pgMeter and pgRefresh so it can restore them afterwards. It then drives Preferences. In normal use the program's first start, arxLoadPrefs running with no prefs file, creates the Temp folder before Preferences can ever open. The test skips that startup, so on a clean profile Temp may be missing and the Preferences path probably fails for that reason alone, not because of a real fault.

Rather than calling arxLoadPrefs, which could write or change prefs in ways the test then has to undo, I'll create only the Temp folder with Directory.CreateDirectory. It does nothing if the folder already exists, so runs on machines that already have it are unaffected. I'll leave the folder in place at the end, since a real first start would also leave it. The test should then pass both with and without an existing TBotR tree.